The battle army camp building refers to the grid point type through an alias to the Map namespace, which no longer holds that type. The building code should name the point type directly so the buildings code compiles again.

Right now BattleArmyCampBuildingEntity imports an alias, Map = JALVEDOR.ZenriTia.Map, only so its constructor can take a Map.Point2D for the top-left coordinate. That coordinate is passed straight through to the base constructor. Point2D is probably now reachable from the namespaces this file already uses, either Buildings or Data. If so, the alias points at a place that no longer has the type, or that no longer exists, and the build fails. The target-position code in the other building file has the same problem with its CurrentPosition property.

I'd rather drop the alias and write Point2D bare than point the alias at a new namespace. A second indirection gains nothing, and a namespace called Map or System invites clashes with type names and with the global System. The base constructor signature has to take the same Point2D, which I still need to check. Any other code that names Map.Point2D needs the same edit. There is no behaviour to test here: a clean compile is the check.